In the zip log-source code, the local that holds the detected format of a zipped log entry is named `logformat`. That is lowercase-run-together and doesn't match the type it holds. Other small naming and style blemishes in the log viewer are being tidied at the same time. Behaviour must not change.

While iterating zip entries, the code calls LogEntryFormat.Detect on the entry stream. It passes the zip path combined with entry.FullName as a name used only for detection, stores the result in `logformat`, and hands it to a new ZippedFileAppLogSource with Encoding.UTF8. The name is the only problem. It doesn't follow camelCase word boundaries, and it reads as a generic "log format" rather than the LogEntryFormat it actually is. I'm renaming it to `logEntryFormat` so it mirrors its type. A shorter `format` would lose the link to the type. This is part of the same cleanup as renaming `listtem` to `errorEntry` in the upload-log view model and dropping redundant parentheses in the RawFormatRichTextBox error message.

The variable is local to this block, so only its two uses change: the assignment and the constructor argument. No tests need to change. A build plus the existing zip-loading behaviour should confirm that detection and source creation are untouched.